In the pre-sale factor, when one of the global parameters (A through E) changes and a row is in percent mode, the row's stored percent is wiped to zero. Any calculation that runs afterwards for that row then uses zero instead of the percent the row already had, so its amount comes out wrong. The row should keep its existing percent in that case, so the recalculation starts from the old percent. The same behaviour is wanted for all five parameters, since each one resets the same way today.

For each parameter, the code first works out whether the row's value differs from the current global setting (for A, it compares `row.ParameterA` with `Parameters.ParameterA.Value`). It then assigns `row.ParameterAPercent` from a nested conditional. When `changedParameterAPercent` is true and `isPercentA` holds, that assignment writes 0. The existing comment already admits the outcome: a later step reads the reset value, so `CalcParameter` gets 0 rather than the old percent. Only the percent branch is the problem. The non-percent branch, which picks `row.Product.ParameterAValue` or `parameterAOldValue` depending on the product value, the old value and `UnconditionalApply`, stays as it is.

The smallest fix is to have the percent branch assign `row.ParameterAPercent` to itself, so the field keeps what it held before. I could instead save the old percent in a local and pass that to `CalcParameter`. But then the row would still hold 0 while the calculation used the old value, and anything else that reads the row's percent later would disagree with the result. Leaving the field alone keeps the row and the calculation in step. The same block repeats for `ParameterBPercent`, `ParameterCPercent`, `ParameterDPercent` and `ParameterEPercent`, and all five need the same change. The comment above the A block also has to say that the percent is kept now. I should check that nothing downstream relied on the zero, for example code that treats 0 as a signal to recompute the percent from scratch. That needs a look before I trust the fix.

One edge case: a row whose percent really is 0 stays 0, which is fine. A test should build a row in percent mode with a non-zero percent, change the matching global parameter, and assert that the percent is unchanged and that the calculated amount reflects that percent. This should be repeated for each of A to E. A second test should cover the non-percent branch, to confirm it still picks the product value or the old value exactly as before.